The backing fields for the RTSP bitrate and encoder properties in the Rayfin RTSP input view model are named `rTSPBitrate` and `rTSPEncoder`. These names are awkward and don't match the camelCase style of neighbouring fields. Give them consistent names so the class reads cleanly, with no change in behaviour.

Right now `RayfinRTSPInputVM` stores the `RTSPBitrate` and `RTSPEncoder` properties in fields called `rTSPBitrate` and `rTSPEncoder`. The next field down is `rtspResolution`, which treats the acronym as one lowercase word, so these two stand out. I'll rename them to `rtspBitrate` and `rtspEncoder`. The only places that use them are each property's getter and its `Set(..., ref field, value)` call, so those have to change too. The public property names stay as they are. `nameof(RTSPBitrate)` and `nameof(RTSPEncoder)` still produce the same notification strings, so bindings are unaffected.

The properties are marked `[JsonIgnore]`, which means serialization doesn't depend on these field names either. The fields are private, so nothing outside the class should break, though I'll still search the project for the old names to make sure. This belongs with the other naming cleanups going in now, such as the `GetDispalyVersion` typo fix. No new test is needed. Existing tests that check the property-changed notifications for `RTSPBitrate` and `RTSPEncoder` should still pass.